The PolymixType enum spells several kinds more than one way: Line, LINE and line all mean the same value, and so do Arc, ARC and arc. Code and readers cannot tell which spelling is canonical. We want one name per kind, with every use switched over, and behaviour unchanged.

The enum's own doc comment admits that where the code reads a kind under several spellings, the extra spellings stand for the same value. In this switch over the type decoded by polymixtypeconv.FromByte, the line branch uses PolymixType.Line. That is an alias for line (6), so the case matches and builds a line element correctly today. The aliases cost nothing at runtime, but they make grepping and reviewing unreliable. They also give two equal constants, and if a future edit lists both in one switch it will not compile as duplicate cases. I am keeping the lowercase line as the single name, since that is where the value is defined. Arc stays as written.

Once the aliases Line, LINE, ARC, arc and polymix_polyline are dropped from the enum, every reference to them has to move to line, Arc or POLYMIX_POLYLINE, or the build breaks. So this edit is mostly a compile fix, with no change to the numeric values. The storage byte mapping should not shift. A round-trip test should still pin down that a stored line element reloads as line with the same node refs.